Several admin screens (licences, roles, security settings, tenants, users and probably others) each carry their own private copy of the same small routine for making a named, auto-sized button with a click handler. The copies are identical, so any change to how toolbar and form buttons look or behave has to be repeated in every screen and can drift. I want all these screens to build their buttons through one shared place, with every button keeping the same name, caption and click behaviour it has today.

Right now this licence view, like the role, security, tenant and user views, defines a private static CreateButton that creates a Button with the given Name and Text, sets AutoSize to true, attaches the click handler and returns it. The view calls it for the save, validate and clear buttons and for the add and remove feature buttons. The same method body is pasted into each admin view, which is pure duplication: nothing view-specific happens in it.

I'll move that logic into one static helper on MediaViewLayout, called Button, taking the same name, text and EventHandler arguments. This keeps every call site a one-for-one swap with identical arguments, so the lambdas such as the clear handler that calls presenter.Clear() and then UpdateLicenses() stay exactly as they are. I prefer this to a shared base class for the views, since these views probably already derive from different bases and a static helper avoids touching their inheritance. MediaViewLayout needs a look to confirm where the Button method belongs and that it lives in a namespace these views can reach; they all sit in Zennonix.Empathy.Admin. Once every caller is switched, each private CreateButton is deleted, including the one here, so no stale copy is left behind.

The main risk is a subtle behaviour change. The shared helper must still set Name, because other code or UI tests probably find controls by names such as "saveLicenceButton" or "addFeatureButton". It must also keep AutoSize true, so that captions like "Set for all users" are not clipped. Any unconverted caller would fail to compile once its local copy is gone, so the build catches that. A test should pin down that the helper returns a button with the given Name and Text and AutoSize set, and that clicking it runs the supplied handler exactly once.